In ServicesTests, two tests, J13_TitleData and the one that seeds an empty TitleData and expects "No keys", each parse the time bar fill out of the "show" output with the same inline regex and invariant-culture float parse. If the "TimeBar: fill" output format changes, every copy must be found and fixed. I want that parsing to exist once so both tests read the fill the same way. The assertions themselves should stay as they are.

Both tests run the game, wait 1.5, call show, and check that the time bar fill lies between 0.8 and 0.9. Each one pulls the fill from Part(o, "show") with the pattern "TimeBar: fill ([\d.]+)". It takes group 1 and parses it with float.Parse under CultureInfo.InvariantCulture, so a decimal comma on the test machine cannot break it. The copies match now, but they can drift apart. I'll put the parse in a small static helper named Fill that takes the printed show text and returns the float. The caller still passes Part(o, "show"), so the helper doesn't need to know how the output is split into sections.

A shared assertion helper that also holds the 0.8–0.9 bounds would hide the expected range from the reader. Both tests use the same range now, but future callers may need a different one, so Assert.InRange stays at each call site with the same bounds. The helper keeps the invariant culture. If the regex finds no match, Groups[1].Value is empty and float.Parse throws, which fails the test as it does today. Nothing else in the tests changes: the ad, interstitial and statistics assertions in J13_TitleData stay as they are. No new test is needed. The existing two must still pass, which shows the helper reads the fill as before.